When a won PvE battle raises the mansion to its next level, no level-up popup appears. The error/message handler in the boot scene has no mansion popup wired up. The player should see a popup showing the previous level's data (level, hero count, MM count) next to the level just reached.

The boot scene attaches UIShowMsgError and gives it only a MsgBox. Its MsgMansion slot stays empty, so it has no mansion level-up popup to show. I will build that popup from the "MsgMansion" prefab, the same way MessageBox builds the message box. The prefab has two children, "Last" and "Reached". Each gets a UIMansionUpdate with LbLv, LbHeroCount and LbMMCount labels. ShowCurLvData is true for "Last" and false for "Reached". One loop over the two flags keeps the views the same apart from that flag.

The "Reached" view needs the update data from the server. Its Start should submit SubmitGetMansionUpdateData when it is not showing the current level and UpdateLvData is null. The house test then stops calling that submit directly and calls UIMansionUpdate.Reset instead. A new test should win PvE level 1-1 with exactly enough exp to level up. It should check that both the client and server mansions are at level 2 with exp 0 and expMax 2000. After one frame, it should read the popup's two views: "1", "5", "2" for the last level and "2", "6", "3" for the one reached.